The wage code screen stores default amounts wrongly and fails to clear them. Under a Dutch culture, an amount with cents such as "12,50" is written to the wage code file with a comma. The files expect a point, so the amount may not read back as 12.5. Deleting a wage code resets its name, type and ledger accounts, but the old default amount stays and is written to the master file. Amounts should be saved in the files' point format. Deleting a code should also clear its default amount.

In the Leave handler of lgs_LoonCodeBedrag, a zero amount becomes an empty string in LK8. Any other amount is stored as GetalAsDouble.ToString. That call uses the current culture, so under nl-NL 12.5 becomes "12,5" rather than "12.50". The files keep amounts with a point, so whatever reads LK8 back probably misreads it or fails on it. I could force the invariant culture on the ToString call. But the control already offers GetalAsFormatted, and I expect it to give the amount in the files' point form with two decimals. I'll use that, but I need to confirm that GetalAsFormatted is really culture-independent and not the displayed text. The zero-to-empty rule stays. gegevensGewijzigd is still set only when the stored string changes. One side effect: a value saved earlier in the old form will now compare as different once and mark the data as changed. That seems acceptable.

The delete path has a separate gap. On Yes it clears LK2 and resets LK5, LK6 and LK7 to "0". The comment even says LK8 is left unchanged, so a deleted code keeps its default amount. That amount then ends up in maslk.fix. I'll clear LK8 to an empty string, the same form the Leave handler uses for zero. I'll also update the comment so it says only LK1 is untouched.

For tests, the existing delete test should seed maslk.fix with a default amount of "15.00". It should then assert that the record ends with a "0" field followed by an empty amount field. A new test should set the culture to nl-NL, enter "12,50" on a code, and trigger Leave. After rereading the loon code file, the amount should convert back to 12.5.